The certificate register test covers only a few certificates, so everything fits on one register page. It never checks that the register numbers pages correctly once there are more than 15 certificates. It also never checks that certificates are taken in number order rather than the order they were entered. The test should cover a register that runs onto a second page.

Today CertificateRegisterListsTheIssuedCertificates runs frmSoGiayChungNhan's btnTaoSoGCN on the small fixture. It checks that Nguyễn Văn An comes before Trần Thị Bình in SoGCN.xls and that the organisation line "UBND xã Mỹ An" is there. It also checks that exactly one distinct TrangSoGCN is assigned. With so few certificates, the page break at 15 per page and the number ordering are never exercised. A run that kept insertion order would still pass.

I will push the existing certificates' SoGCN up by 100, so they become 101–103. Then I add fifteen parcels with certificate numbers 1–15, inserted after the originals. If the form sorts by number, those fifteen fill page 1, and the originals move to page 2. So I expect two distinct TrangSoGCN values. The sheet should now show Trần Thị Bình, from the new batch with the Parcel helper's owner, before Nguyễn Văn An and then Trần Thị Bình again. SoGCN looks like it holds text elsewhere (values like 'CH00045'), so adding 100 probably only works on numeric-looking strings. The form's ordering may need checking to confirm it compares numerically rather than as text, where "10" would sort before "2".